The XML doc comments in the quest manager are written as one-line summaries, with the opening tag, the text and the closing tag all on one line. Other places in the codebase use the expanded form, where the tags sit on their own lines around the text. We want the summaries on ActivateQuest, FinishTask, CompleteQuest, DeactivateQuest, OnQuestStateChanged and UpdateQuestInfo to follow that multi-line layout. The wording must not change and no code should change. This keeps the documentation style the same across files and makes the comments easier to read and extend later.

Each public or internal method in this quest manager that carries documentation has it as a single-line summary block. The same applies to the private static UpdateQuestInfo. The convention we are moving to puts the summary opening tag on one line, the prose on the next, and the closing tag on a third, all at the same indentation as the member. The same pass is going through the ActiveQuest state helpers, the FluxCore manager, the logger interface, DiskUtils and the connection-UI interface. So this file is one piece of a codebase-wide formatting sweep, not a behavioural fix.

I am rewriting each summary in place to the three-line form and keeping the sentence exactly as written. That matters because several summaries record real contracts. CompleteQuest marks every task done and the quest FINISHED without raising the tasks' events. OnQuestStateChanged is called by ActiveQuest.ChangeState to link and notify. UpdateQuestInfo ties the definition's completed and accepted flags to FINISHED and ACCEPTED. I considered also moving to a different doc style or adding param tags. I am not doing that, because it would make this pure reformatting pass harder to review and would risk drifting from the sweep in the other files.

The edge cases are only cosmetic. The indentation inside the namespace and class has to match the member's, and comments that are already multi-line must be left alone. Nothing compiles differently, since XML doc text ignores the line break. The generated documentation probably renders the same, though it may be worth a quick look at the IntelliSense tooltip. No test can meaningfully pin this down beyond the project still building and the existing quest tests still passing unchanged. I should also grep for any remaining single-line summary comments in the quest code so the sweep ends up complete.